If the levels file fails its integrity check, the game loads no levels, and the map screen should still open, showing no level nodes. Today that case is not handled. Building the map scene assumes the gate levels exist, and the level-info popup assumes a first level exists for its boost choices. A bad levels file should degrade to an empty map, not a broken one.

When levels.txt fails its check, LevelsInfo ends up with zero levels. Scene building then runs into two assumptions. The map builder looks up Area1/Level(kGateAfterLevel+1) and Area2/Level(kGateAfterLevel+2) and places the Gate halfway between them. With no level nodes those lookups come back null, so dereferencing localPosition fails. The popup builder reads LevelCollection.GetItem(0).BoostCollection, which probably yields null when the collection is empty. For the gate, I return early when the Area2 node is missing. That return would skip the Menu's MessagesButton, MessagesCount and the SignInStatus wiring, so I move those ahead of the gate. For the popup, I fall back to an empty BoostContext collection instead of guarding the loop. Both keep the rest of the scene intact rather than aborting setup.

The test writes a copy of the shipped levels.txt with one entry altered ("Level08,80" becomes "Level08,90") so its check fails. It points UNITY_RESOURCES_PATH at the Resources folder holding that copy and unloads the cached asset before and after. It then launches and goes to the map. It asserts NumLevels is 0, that Map is shown and that Level1 is not. The environment variable is reset in a finally block so other tests are not affected.